In the HUD, the on-screen gas and brake buttons and the steering control do nothing to the bike. Tilting the device in tilt mode does not steer it either. Right now the bike can only be driven by writing to BikeControlEx directly, and the tests and scripts do exactly that. The HUD's buttons need to drive the bike so the game is playable through its own UI. The tilt control needs to steer. The touch steering control should appear only in touch mode.

Today the HUD only toggles the touchMode and tiltMode groups by GameStateManager.controllerType. It has no handlers that reach BikeControlEx, so gasPressed, brakePressed, accel and steerAmount are never set from the UI. The steering widget steerGO is also never shown or hidden according to the mode. I'll add ComBind-bound handlers OnGas(bool) and OnBrake(bool), which the buttons call on press and release, and OnSteer(float) for the touch steer. Gas sets accel to 1 and brake sets it to -1. Releasing either one sets accel to 0, so the bike coasts.

For tilt, I'll read Input.acceleration.x in the HUD's per-frame update and clamp it to the range -1 to 1. I'll do that only when the controller type is Tilt, so a stray accelerometer value can't override touch steering. The tests should cover a few things. Gas and brake through the HUD must change moveSpeed the way writing the fields directly did, and the bike must coast after release. In touch mode a nonzero acceleration must be ignored while OnSteer drives the bike. An accelerometer x of -3 must clamp to a steerAmount of -1. steerGO must be hidden in tilt mode. The tutorial flow must also advance through the HUD calls. The test helpers and the demo script then need to call these handlers instead of poking the bike's fields.